The random noisemap generator dialog (xformNoisemapRandom) has context-help handlers that refer to `Control.MousePosition`. These references no longer resolve cleanly, and the other dialogs that use the same pattern have the same problem. The project needs to build again without any name ambiguity. When a user asks for help on a control in this dialog, the popup should still appear at the mouse cursor with the same help text as before. The file should also stop importing namespaces it doesn't use, so that stray names have less chance of colliding.

In this form, every HelpRequested handler does the same thing: it calls Help.ShowPopup with the control, a string from Resources, and Control.MousePosition. There are about seventeen of these handlers, covering the OK, Cancel and Preview buttons, the preset combo, the seed spin and random-seed button, and the size, output range, output offset and smoothing controls. The popup text and the anchoring control are correct. The only fragile part is the bare name Control, which the compiler has to resolve through the enclosing namespaces and every imported namespace.

That lookup is where it breaks down. The file imports a lot of QUAMERA.HMES namespaces, including Common, Exceptionx, IOx and OpenGLx. Somewhere in that set, or in the namespace tree the form sits in, something is probably named Control. The simple name then either binds to the wrong thing or is reported as ambiguous, instead of meaning System.Windows.Forms.Control. The dialogs in QUAMERA.HMES.Devices.File show the same collision with Control. Elsewhere, RandomDevice runs into the same kind of clash with File, because the namespace QUAMERA.HMES.Devices.File shadows System.IO.File. So this is a wider naming problem, and this form is one of the places it shows up.

I'll write System.Windows.Forms.Control.MousePosition out in full at each call site. There are two alternatives. A file-level alias for Control would also work, but it would silently retarget every other use of Control in the file, and I haven't checked those uses. Since the form derives from XtraForm, I could also just use the inherited static MousePosition with no qualifier. That is shorter, but it reads less clearly, and it would not match the sibling dialogs, which get the same explicit qualification. One consistent spelling everywhere makes the fix easy to grep for and easy to review.

I'll also drop the imports of QUAMERA.HMES.Common, Exceptionx, IOx and OpenGLx. The handlers don't need them, and every unused import is another way for a simple name to collide. Before removing each one, I still need to check the rest of the file, including the code that builds the form and the preview logic, for types that come from those namespaces. If something does depend on them, I will qualify it rather than keep the import. System.Windows.Forms stays imported, so HelpEventArgs and Help still resolve as they do now.

Behaviour at runtime should not change. MousePosition is the same static property no matter how it is spelled, so each popup still opens at the cursor with the same resource string. One thing I need to confirm is that no other bare reference to Control remains anywhere else in this form that could hit the same ambiguity. The other dialogs under Devices.File get the same treatment in their help handlers. Other forms that aren't listed here may need the same fix, and the build will show which ones.

The main check is that the project compiles with no ambiguous-reference errors for Control, and none for File in the device code. After that, I'll open the random noisemap dialog, trigger context help on each control listed above, and confirm that every popup shows the right text next to the pointer. The size and range trackbar/spin pairs and the smoothing strength and size pairs each show a single shared text for both controls in the pair, so I'll check both halves of each pair.